When a report puts its logo in the page footer, the logo does not end up in the footer. The image part and its relationship id are created on the footer, but the picture itself lands in the document body or in an open table row. Separately, adding RTF or file content after a paragraph places the embedded chunk inside the paragraph. The resulting document is not valid Open XML. Footer logos should appear in the footer, and embedded RTF/file content should sit beside the paragraph at body level. The document should then pass Open XML validation.

Right now the picture-placing code picks its target in this order: an open table row in tabla1, then headerPart, then the body. footerPart is never consulted when the drawing is appended. The existing comment even admits that a footer-only call falls through to the body, although the image part and its id were created on the footer. The drawing then sits in the main document and references a relationship id that exists only in the footer part, so it is broken. The table-row check coming first causes a similar mismatch for headers. I'll reorder so the part that owns the image wins: header first, then footer, then an open table row, then the body. That keeps the id and the drawing in the same part.

The RTF and file-embedding methods append the AltChunk as a child of parrafo1's paragraph. An AltChunk is not allowed inside a paragraph, so the document fails validation. Rather than appending into the paragraph, I'll insert the chunk right after it with InsertAfterSelf. If the paragraph has no parent yet, InsertAfterSelf has nothing to attach to, so I'll append the chunk to the body instead. The import part still lives on the main document part, so the chunk should only ever go into the body tree. I'll update the comments to say "after" rather than "into". The early return when parrafo1 is null stays.

A test should create a DOCX whose logo goes to the footer via CabeceraPDF_LOGO, then add an RTF paragraph and close. It should check three things: the document validates with no errors, the single footer part contains exactly one Drawing, and the body holds exactly one AltChunk as a direct child.